In the scatter plot view's controller class, the private dictionary that maps device names to their per-device scatter plot group models is named as if it belonged to the data grid view. That is probably left over from copying the data grid view code. The name misleads anyone reading or maintaining the scatter plot view about what the field holds. Rename the field so its name matches the scatter plot group models it stores. Behaviour must stay exactly the same: initialisation, keying by device name, routing of real-time updates, and cleanup on dispose.

The class keeps a private Dictionary<string, ScatterPlotViewGroupItemModel> called DataGridViewGroupItemModelDict. Init clears it, then builds a page for each device. Each device's ScatterPlotViewGroupItemModel goes into the dictionary under its device name. A guarded add means that when two devices share a name, only the first one's model is stored, though each device still gets a page. OnRealUpdate looks up the incoming device name. It builds a list of ScatterPlotEChartPointInfo. When that list's count equals ViewOption.Items.Count, it calls AddPoint on the stored model. Dispose clears the dictionary.

The only problem is the name. The values are ScatterPlotViewGroupItemModel, and the owner is the scatter plot view, yet the field says DataGridView. Someone reading OnRealUpdate could easily think points are being pushed into a grid view model. I'll rename the field to ScatterPlotViewGroupItemModelDict, which matches the value type and fits the project's naming pattern.

I could introduce a shorter generic name or wrap the lookups in a helper. A straight rename is enough and is the smallest change, because the field is private. Every use has to change together: the declaration, the Clear in Init, the ContainsKey and Add in the registration path, the ContainsKey and indexer in OnRealUpdate, and the Clear in Dispose. Since the field is private, nothing outside this class should refer to it. Reflection or string-based access elsewhere in the project would be unusual here, but it is worth a quick search. Comments like the duplicate-name note should stay as they are, because the behaviour they describe does not change.

There are no new edge cases. The duplicate-name rule, the count check against ViewOption.Items.Count, and the clearing in both Init and Dispose all stay as they are. The compiler is the main check, since any missed reference fails the build. If there are tests, they should confirm the existing behaviour. After Init, an update for a known device name reaches that device's model. An update for an unknown name is ignored. With duplicate names, only the first model receives points. After Dispose, updates no longer reach any model.